Several scenes that the harness opens on their own are not wired the way the game uses them, so tests that tap real buttons instead of calling handlers break or pass for the wrong reason. The rhythm test's main-character popup has no working change handler. Its combo inputs lack a label. The gacha effect cannot be skipped. The help frames are not clipped. The profile layer shows before it is opened. The story test loads nothing. Scenes opened past the Title also lack the player's data. Each screen should behave as in the game.

The harness describes each scene as an array of strings. The first string names the scene. Each later entry names a path, a component, and settings separated by semicolons, where "@" points at a handler and a leading "-" probably deactivates an object. Tests are moving from calling controller methods directly, such as OnClickTest or PressChangeSubMode, to tapping real paths through GameFixture.Tap and Program.Swipe. The entries now have to match what the real screens hold, and several do not.

The clearest fault is in the rhythm test list. The PopupMainChara entry closes its items array and then runs straight into "ByMainChara" with no separator and no key. The popup gets its items but no onChange, so picking a character does nothing. It probably was meant to be onChange=@/RhythmTestController.OnValueChangePopupByMainChara, and I am writing it out that way. In the same builder, the four ComboList EditBase inputs are UIInput components with no label set. Typing into them has nowhere to show, so each gets label=Label, the child the inputs presumably hold.

For the gacha, GachaAnimeController only sets m_animePrefab. Its m_skipButton needs a UIButton whose onClick reaches RequestSkip, or a skip tap in a test reaches nothing. StorySceneTest only adds its component. I am giving it LoadAsset=Live2D/script_notfound, a path whose name suggests it exercises the screen's handling of a script it cannot find. I should check how LoadAsset resolves that name before relying on it.

The help window's small frame template is one of the two templates its pages' frames are copied from. A closed page should show only its closed height, so FrameS gets a UIPanel with mClipping=SoftClip and mClipRange=0,0,920,44. The open tween on TweenParam then reveals the rest. I am keeping the template inactive and leaving the other entries as they are. The profile layer is a different case. ProfileCtrl is active from the start, but the real screen hides it until opened. A bare "-" right after the scene name should deactivate the root itself. That keeps its fade from running before anyone opens it, and keeps it from covering taps meant for the screen beneath. The comment on both builders should say this.

In startup, any scene other than Boot waits up to 3000 frames for TitleReady and then opens. In the game, though, the Title requests the player's state, characters, cards and decks before it leaves for the menus. Screens such as Test, NewSceneBase and ScrollListBuilder read that data. So after TitleReady I am having the RequestManager issue RequestPlayerState, RequestCharacterDataList, RequestCardList and RequestGetDeckList. I am waiting, under the same 3000-frame cap, until GetIsRequesting is false. Another option is for each test to load the player itself, and some tests do so through EtcScene.LoadPlayer. But a scene opened by name from the command line should not depend on that. One edge case: if a request hangs, the cap lets the scene open anyway rather than block forever.

Tests should pin each of these down through taps. On the rhythm test, changing the popup should reach its handler. The gacha skip button should end the effect. A help frame should start clipped to 44 units high. The profile layer should be hidden when its scene opens. A scene opened past the Title should find the player's data loaded, without a test loading it first. The adventure, gacha-test and sound tests being rewritten around real taps cover part of this already.